Pausing trajectory playback that was started from the UI thread can hang the application: the paused run holds that thread, so the resume or stop that should wake it never gets to run. Playback started while paused also overlaps the paused run. Tests need to reproduce UI-thread conditions to catch this.

Today the player's loop waits on the pause event synchronously. The async command's continuations resume on whatever context started them, so on a UI thread that wait parks the UI thread itself, and a later PauseCommand posted to the same thread can never run. Existing tests start the command from thread-pool code with no synchronization context, so continuations land on pool threads and the hang never shows. I want a small test-only SynchronizationContext that runs posted callbacks one at a time on a dedicated thread, installs itself as that thread's current context so awaits inside the command return to it, and exposes a helper that posts an action and hands back a Task finishing when it has run. The thread is a background thread so a stuck test cannot keep the process alive. I only need Post; the base Send is fine for this use.

With it, the player test starts RunCommand through this context and then toggles the pause through the same context. It should require that this second toggle completes within a timeout instead of hanging forever. It should also check that a PlayAsync issued while paused leaves the state Paused at index 1.